The digital vehicle inspection form does not compile. Its menu link labels and "more options" combo boxes are exposed through properties whose getters and setters read and write a per-control storage slot that is never declared anywhere in the class. The build stops with "name does not exist" errors, so nothing that depends on the project can run. The same gap seems to affect the suspension and service checklist forms. Each of these control properties needs working storage so the forms build again and their link and selection handlers attach and detach as before.

In this part of Form_DigitalVehicleInspection, each control is exposed as an internal virtual property, such as LinkLabel_Menu_1 through LinkLabel_Menu_14, FlatCombo_NoScroll_MoreOptions_2 through _14, the UB/Ub variants, and LinkLabel_Menu_Ub_12 through _14. The getter returns an underscore-prefixed name. The setter detaches a handler from the old instance, stores the new one, and then, if it is not null, attaches the handler again with LinkClicked for the link labels and SelectedIndexChanged for the combos. None of those underscore names is declared as a member, so every accessor refers to an identifier the compiler cannot resolve. That is the whole problem: the logic is fine, but its storage is missing.

The fix is to give each property a private field of exactly the property's type, named exactly as the accessors already spell it. I have to be careful with casing. The combo uses _FlatCombo_NoScroll_MoreOptions_UB_1 and _UB_2, while the link labels use _LinkLabel_Menu_Ub_1, _Ub_13 and _Ub_14. The field names have to match those spellings, so I won't tidy them to one style. I'll put each declaration directly above the property it serves. That keeps the pair readable, and the other partial file of this class and the two checklist forms are getting the same treatment, so the layout stays consistent across the project.

I considered turning these into auto-properties, since that would remove the need for named fields. It doesn't fit here. The setters do real work: they move event subscriptions from the old control to the new one. An auto-property can't do that, and rewriting the wiring as something like a designer-time subscription would change behaviour for any code that swaps a control at runtime. I also won't drop the virtual modifier or change the accessibility, because derived forms or other code may rely on them. Adding plain fields is the smallest change that makes the existing code mean what it already says.

Because Form_DigitalVehicleInspection is partial, each field name may be declared only once across all its parts. The other part I'm touching declares the _Ext_ link labels and the _Int_ combos, which don't overlap with these names. I still need to search the remaining parts, probably including the designer file, to make sure none of these names is already declared there. A second declaration would turn "does not exist" into a duplicate-member error. The same check applies to Form_SuspensionCheckList and Form_ServiceCheckList, which get their own fields for their menu, combo, logo, title and panel properties.

The fields start as null. That is safe with the existing setters, because each one guards both the detach and the attach with a null check. The first assignment from InitializeComponent therefore just stores the control and hooks the handler. Setting a property back to null unhooks the handler and stores null without throwing. I'll leave those guards as they are.

For testing, the first thing to confirm is that the project builds cleanly with no unresolved or duplicate members. Beyond that, a test should construct the form and check two things. First, each property returns the control the designer assigned. Second, clicking a menu link or changing a combo's selection runs its handler exactly once. It should also assign a new control to one of these properties and confirm that the old control no longer triggers the handler while the new one does, which pins down the detach and reattach behaviour the fields now support.